The nested metaclass types in the VCL classes have short, meaningless names such as TCommonDialog.tk, so code that passes or subclasses class references is hard to read and write. Each should get a descriptive name tied to its owning class, and every reference should keep working.

TCommonDialog carries a nested ClassReference subclass named tk. It holds a static axn singleton and sets FInstanceTypeHandle to TCommonDialog. Its static constructor creates axn and then forces TCommonDialog's class constructor. The name tk says nothing about what the type is. Other classes follow the same pattern with names like uw, ng, kx, sl and ml. I'm renaming each one to its owner's name with a Class suffix, which matches the Delphi convention for metaclass types. So tk becomes TCommonDialogClass, with its constructors and its references to itself renamed too.

The behaviour must stay exactly as it is. Only the type name changes. The field name axn, the initialization order, and the __n44d8890f883820620ec58307 factory method all stay untouched. Dependent code has to follow the rename. TOpenDialog's metaclass derives from this type and reads TCommonDialog.tk.axn as its FClassParent. The renames also touch parameter types in CreateFmt and ClassName helpers, TConversionFormat.ConversionClass, and WMMouseFactory's base type. A clean build is the main check. A test should confirm that TOpenDialog's class reference still reports TCommonDialog as its parent.